When a plain, non-localized tooltip text is set on the info panel and the tooltip is then shown again, the localization component switches back on. It replaces the custom text with whatever its last localized key resolves to. Tooltips set as raw text should keep their text when the tooltip is toggled. Localized tooltips should keep updating as they do today.

Two setters write the tooltip. The localized one enables `_infoPanelTooltipLocalizedText` and gives it a unique id. The raw-text one disables that component and writes straight into `_infoPanelTooltipText`. `EnableTooltip` then sets the localized component's `enabled` to match `isEnabled`, without knowing which setter ran last. So showing a raw-text tooltip turns localization back on, and it probably rewrites the text from the stale key. The display mode is only implied by that `enabled` state, and `EnableTooltip` overwrites it.

I'll keep the mode in a bool field. It defaults to true so that current localized behaviour stays the same, each setter sets it, and `EnableTooltip` enables the component only when the tooltip is enabled and the mode is localized. I could read the component's current `enabled` flag instead, but that flag is exactly what gets clobbered when the tooltip is hidden, so it cannot be trusted. Setters that return early leave the flag alone. A test should set raw text, hide the tooltip, show it again, and assert that the text is unchanged and the localized component is still disabled. It should also check that the localized path still re-enables the component.